When someone other than the record's creator updates a record, the config lookup for the updating user decides whether to stop early and return the old record. An empty result currently counts as a hit, so the later user-data check never runs. Only a non-empty result should short-circuit.

Right now, when UpdatedBy and CreatedBy are both set and differ, I query vw_Config for the updating user's active config. I return loOld whenever the result is not null. DTO.Config probably returns an empty List<Config> rather than null when no rows match. If so, the early return fires for every such update, and the spUserData lookup after it is dead code. The fix is to return loOld only when loConfig is non-null and has at least one entry. I'm keeping the null check for the case where the DTO does return null.

This same pattern sits in many other model services, some written as the inverse ("null or empty → go on checking"). Each one needs the same fix, with care to keep its polarity. Tests should pin three cases: an empty config list continues on to the user-data check, a non-empty list returns the old record, and a null list is handled as before.